The connection sync handlers for accounts, kols, tax classes and payments call the data-access classes directly through their static types. That ties every handler to one concrete data layer. It cannot be swapped for another implementation, for example a fake in tests or a different storage backend, without editing each handler. I want these handlers to reach data access through one shared, configurable entry point that the server sets up at start-up. Saving, partition discovery, partition sync and undelivered-entity resend must behave exactly as they do today, with the same arguments and the same cancellation tokens.

In this handler file, every data operation goes straight to a static type. Incoming account data is saved with Account.SaveAsync, using the live connection's cancellation token. The partition list comes from Account.GetPartitionsAsync, first once and then again in a loop that keeps only partitions not already in totalPartitions. Each partition's rows come from Account.GetAllAsync. The undelivered-accounting pass asks DalEntitiesDeliveryStatus.GetAllNotSentAsync for Guids, loads each record with Account.GetAsync, and deletes the delivery status through DalEntitiesDeliveryStatus.DeleteAsync when the account no longer exists. The Kol, TaxClass and Pardakht handlers follow the same pattern with their own types.

The need comes from this hard binding. Because the handlers name the concrete classes, nothing outside them can decide which implementation is used. Testing the sync flow without a real database is therefore impossible, and so is pointing it at another store. I plan to resolve each of these calls through the Dal object held on Initializer, as Initializer.Dal.Account, Initializer.Dal.DalEntitiesDeliveryStatus and so on. That makes the choice a start-up decision in one place rather than something spread through every handler.

I considered passing a DAL instance into each handler, or into each method as a parameter. The handlers are reached from event callbacks and static connection code that already relies on singletons such as ConnectionManager.Instance. Threading a new dependency through those signatures would touch far more code than is needed here. Going through a single well-known holder keeps every call site's shape the same, and the change stays mechanical. The member names under Dal match the old type names, so each call reads almost as before and review is simple.

Behaviour must not move. Every call keeps exactly the same arguments. Account.GetAsync and the DeleteAsync call still take no cancellation token, and the resend loop still continues or returns AddErrorTokenIsCancelled under the same connection checks. The one new failure mode is ordering. If Initializer.Dal is not yet assigned when a connection event arrives, the first call will probably throw a null reference instead of reaching the database. I need to confirm that start-up assigns it before the listener accepts connections. In the save path, that exception would surface inside the existing try block, which deserves a look too.

The same substitution has to happen in the Kol, TaxClass and Pardakht handlers, and probably in any other connection handler that still names these static types directly. A project-wide search for the bare type names used as call targets will show what is left. I also need to check that whatever Initializer.Dal exposes really offers every method these handlers call, with matching signatures, including the optional pCancellationToken and isSyncing parameters.

A test should assign a fake data layer to Initializer.Dal and drive a handler. It should then confirm that the fake receives the save, partition, get-all and get-by-id calls with the connection's DepId, HashId, partition and token. Two cases matter most. First, the partition loop must stop once the fake returns no partitions that are not already in totalPartitions. Second, a Guid whose account lookup returns null must produce a DeleteAsync call with EntityPart.Accounting and that Guid.